On Mono, when a context menu is opened on a control at a given position, the menu does not know which control opened it. Handlers that act on the clicked control then get nothing. The menu should report the opening control on Mono as it does on Windows.

This class derives from ContextMenuStrip and only sets up its renderer and some look-and-feel properties. It relies on the base class for SourceControl. Under Mono, the base Show(control, x, y) apparently does not record the control, so SourceControl stays null. Menu item handlers that read it to find the target control then fail.

I'll hide Show(Control, int, int) with a new method that stores the control in a private field before calling the base. I'll also hide SourceControl so it returns that field, falling back to base.SourceControl when the menu has never been opened that way. This keeps Windows behaviour intact and needs no platform checks. Subclassing can't override a non-virtual member, and `new` only takes effect when callers hold the derived type. So call sites should keep the variable typed as this menu class; that still needs a look. The stored value stays set after the menu closes. A test should open the menu on a control and check that SourceControl returns that control.